The complaint pages in the app's ContentPages contain many catch blocks that call ex.Message.ToString() and then discard the result, sometimes assigning it to an unused local such as ss, ee, eee or str. These statements do nothing. They make the compiler warn about variables that are declared but never used, and they suggest to readers that errors are being logged or handled when they are not. Please clean these up across the affected pages so that the build is quieter and the error handling is honest. Runtime behaviour must stay exactly the same.

Across this page, most catch blocks catch Exception ex and then call ex.Message.ToString() as a bare statement. The result is never stored or used. One block then sets WebCallstat = -999 and returns -999. Others are otherwise empty, and one catch in the first hunk goes on to show XFToast.ShortMessage(ex.Message.ToString() + "Err"). The sibling pages do the same thing, either with a bare call or by writing the message into locals like ss, ee, eee or str that nothing reads. Building a string and throwing it away has no effect, so it is only noise. It probably leaves unused-variable warnings behind, and it gives the false impression that the message goes somewhere.

Where ex is referenced only by that dead statement, I remove the statement and change the clause to catch (Exception) with no variable. That removes the unused name entirely and the warning goes with it. I could instead log the message through something like the toast helper, but that would change what users see in flows that are silent today, and that is out of scope. I also keep catching Exception rather than narrowing the type. Narrowing could let new exceptions escape from event handlers and crash the page, which is a behaviour change I am not making here.

The one place that still needs care is the handler that toasts the error. There ex is genuinely used, so I keep catch (Exception ex) and drop only the redundant first line. The toast text stays exactly the same. In the -999 paths, the WebCallstat assignment and the return value stay the same, including in the nested try in the other page. In the empty handlers, exceptions stay swallowed as before, so pickers and layout toggles behave as they did. I also remove the stray whitespace-only lines left inside those blocks.

The same cleanup applies to the two popup or acknowledgement pages. There AckFlag = false in the catch must survive. A test cannot see dead expressions, so the realistic check is this: the build succeeds, the unused-variable warnings for these catches are gone, and a forced web-call failure still yields -999 and a forced exception in the toast path still shows the message followed by "Err".